When the POS saves an external delivery order, the order is queued for upload next to receipts. Nothing currently checks that such a queued delivery order reaches the server or that its queue entry is marked finished. The background pass over pending uploads may also treat every queued row as a receipt. I want each queued delivery order sent to the server with its data intact and marked done, the same as receipts. When receipts and delivery orders are pending together, each one should go through its own upload path. Without this, delivery orders can be lost or left stuck in the queue.

The upload integration tests cover receipts today. The fixture creates the order, payment, print-row and upload-data tables and starts the fake server. The existing tests save a receipt, mark its upload row in progress with UpdateUploadData(uploadseq, 1) and call the receipt upload. WaitForStatus then polls until the row moves past status 1, and the test checks what the server kept under the company number. A queued row stores an order code and an external-order sequence, plus a datatype. A receipt uses an empty external-order sequence and datatype 0. An external order uses an empty order code, its sequence as a string, and datatype 1.

What's missing is proof that datatype 1 rows are handled. The fixture never creates the external-order table, so no test can save one. I'll add that table's initTable call to the fixture setup. I'll also add a helper that mirrors the POS. It inserts an external order through DaoExternOrder.InsertExternOrderData and queues it with InsertUploadData, passing an empty order code, the returned exorderseq and datatype 1. Going through the same DAO calls as the POS, rather than writing upload rows directly, keeps the test tied to the real queueing format.

I want two tests. The first takes one queued external order, marks it in progress the way the receipt tests do, and calls APIHandler.UploadPOSExternOrderData. It expects status 2 and an entry in the server's ExternOrderList with the right exordercode and payamount. I'm checking payamount because the POS passes the amount as a string ("23000"), and a field mix-up would show up there. The second test is the dispatch case. It queues a receipt and an external order for the same company and calls MPOSUploader.App.UploadPending. Both rows must reach status 2, the receipt must land in OrderList and the external order in ExternOrderList. If the pending pass sent everything down the receipt path, the external order would fail or end up in the wrong list, so this is the test that pins routing by datatype.

Each test uses its own company number and order codes so the fake server's kept data from one test can't satisfy another. The extern-order upload and the datatype branch in the pending pass probably need code changes elsewhere, and I still need to confirm how the uploader and API handler handle datatype 1. The DAO side should also keep listing both kinds of row until each is marked, and should preserve the stored external-order sequence. That deserves its own unit check separate from these server round-trips.